In the menu's per-frame update, the elapsed seconds for the frame are held in a local named `D`. That variable drives the transition timer, the 70-degrees-per-second board spin for both players, and the camera updates. A lone capital letter reads like a constant or a type, is hard to search for, and makes lines like the spin rate and its comment harder to follow. I'd like it to carry a conventional, readable name for a frame time step, with the comment updated to match. Menu timing, spin rate and camera behaviour must stay exactly the same.

The update method starts by converting `gameTime.ElapsedGameTime.TotalSeconds` to a float and storing it in `D`. That value feeds several places. It advances `lifetime` in the branch where `fadeDir` and `alpha` are both 0 and `lifetime <= 1.0f`. It scales `MathHelper.ToRadians(70)` in three places, where a Y-axis rotation is multiplied onto `saBoard.Settings.Servo.Goal` for player one (twice, in different layouts) and player two. It is also passed as the time argument to `Game1.bepu.Camera[0].Update` and `Camera[1].Update`. Nothing about these uses is wrong. The problem is the name.

In C#, a single uppercase identifier looks like a constant, a generic parameter or a type. Someone reading `ToRadians(70) * D` has to scroll back to find out what `D` is. Searching the file for it is also noisy. The comment above the first spin line says "70°·D each frame", so the odd name has already spread into the prose. I'll rename it to `dt`, the usual short name for a frame time step. It is short enough that the already long rotation lines don't grow.

I could also lift the repeated spin quaternion into one value computed once per frame, since the same expression appears three times. That would be a behavioural refactor, though small. It would also mix a second concern into what should be a pure rename. I'll keep this to the identifier and its comment, and leave any deduplication for a separate change.

The main risk is a missed use. Normally the compiler would catch one, because `D` would stop existing. That only holds if nothing else named `D` is in scope. If the class or a base class has a field or property called `D`, a missed occurrence would quietly bind to it and change behaviour. I still need to check that. I also need to check that no local or member called `dt` is already visible in this method, which would either clash or shadow. Other methods in the class may have their own `D` locals. Those are out of scope here and I'll leave them alone.

Every reference has to move together. That covers the declaration, the `lifetime` increment, the three board spin lines, the two camera update calls, and the comment wording "70°·D", which becomes "70°·dt". The comment's arithmetic stays the same: about 1.17° per frame at 60 fps. The explanatory comment on the declaration already describes the value's purpose, so it can stay as it is. No other files should need edits, because the variable is local.

Since the behaviour must not change, a test should pin down the numbers this value produces. For a fixed elapsed time, say one sixtieth of a second, `lifetime` should grow by exactly that amount while the fade-in waiting condition holds. Each present player's board goal should rotate about Y by 70 degrees times that time step. Both cameras should receive the same float. A before-and-after comparison of those values, run through a few simulated frames, would confirm the rename is purely cosmetic.